Job 34 has no coverage: nothing checks that a player can start a private discussion from another realm player's card in the chat. The flow is tapping a message from the realm leader, opening their card, choosing private chat, then typing. It should open a private discussion with that player, switch the chat to the private room, and show each message the player sends in that discussion in order. The flow crosses several panels and the proxy's discussion list, so a regression could break private messaging quietly. We need a test that fails when any step of it breaks.

The alliance tests already drive the chat. They tap the background, open `ChatPanel`, type with `Say`, and read echoed messages through `Sent(room)`. That helper takes `Chat.GetRoomMessagesQueue(room)`, keeps only own `PlayerChatMessageVO`s whose status is `Sent`, and returns their text. A private discussion is not a room queue, though. Its messages live on `Chat.PrivateDiscussions[i].Messages`. So I split `Sent` in two: a body that works on any `IEnumerable<ChatMessageVO>`, and the existing room overload, which now delegates to it. I prefer this to copying the filter into the new test, because the own-and-sent rule then stays defined in one place.

The test waits for the leader's "Welcome to the realm." to appear as a `PlayerChatMessageItem`, presses it, and opens `chatPlayerDetails`. It presses `PrivateChatButton` and waits for the card to close. Then it says "Hello, leader." The discussion probably only starts with that first message, so I wait until there is exactly one discussion and `chat.CurrentRoom` is `PRIVATE` before checking that the interlocutor id is `GameServer.LEADER_ID`. A second line, "Trade wood?", is there to show that a later message goes into the same discussion and does not start a new one. The final check is exact order through `SequenceEqual`, and the test ends by asserting that `Host.Exceptions` is empty.

Other code has to support this. The private page is built from a prefab, so the player host must save the `PrivateDiscussionsPageTemplate` on `ChatPanelMessagesFeeds`. `PrivateChatDiscussionsList` currently refreshes from the proxy's live list. It should keep its own newest-first copy instead, and `UpdateDiscussion` should move the touched discussion to the front. That also covers a discussion that was just started by its first message.